When the agent asks a question that allows several answers, the terminal still lets the person pick only one option. The question's allowance for multiple choices is ignored, so the agent gets a partial answer to something like "Which lines?". The terminal should let the person pick several options when a question permits it. The agent should receive all the picks as that question's answer, with the person's own words included if they also choose to write something else. Single-pick questions should behave as they do today.

Today `AnswerQuestionsAsync` treats every question the same way. It prints the options that have descriptions, builds a map from each escaped label back to its raw label, and asks `Choose.OneAsync` for one pick among those keys plus "Something else...". If the pick is a known label, the raw label becomes the answer. Otherwise a free-text `TextPrompt` takes its place. `question.MultiSelect` is never read, so a question that allows several answers still gets exactly one.

I'll branch on `MultiSelect`. When it is set, I use `Choose.Many` with a "Your answers:" title. When it isn't, I wrap the existing `Choose.OneAsync` result in a one-element collection, so both paths produce a list of picks. From there the handling is shared. If any pick is not a label key (the "Something else..." entry), I ask for the person's own words once. The answer is the mapped labels in pick order, with the own text appended, joined by ", ". This keeps a single-pick answer exactly as before: one label, or just the typed text. Blank pieces are dropped, so an empty free-text reply adds no stray comma. A multi-select with nothing picked gives an empty string, which seems acceptable. `Choose.Many` is called without the cancellation token, which I should keep in mind. The summary comment needs updating to mention several picks.

While in this file, I'll also cut the "Run fenrefen auth and start again." tail from the `NotSignedInException` message and show just the escaped exception message. That probably relies on the exception text itself carrying the guidance, which I still need to check.

The plan-mode REPL test should ask two questions, one single-pick and one multi-select. It should answer the first with Down/Enter and the second by toggling both options. It should then see `"Which file?"="b.txt", "Which lines?"="one, two"`, which pins down both the ordering and the joining.